The picker pipe server behind the browser and add-in pickers has several reliability problems. A client that connects before the server starts waiting is treated as a failed connection. A cover-image request for a reference that cannot be resolved crashes on a null reference. Adding a quotation from the picker touches the project model off the UI thread. And the server deletes, or reads and then deletes, whatever file path a picker sends, even a user's own document. Connections should succeed, missing references should be ignored, and only temporary files the picker created should ever be consumed or deleted.

The pipe listener calls ConnectNamedPipe and treats a return of 0 as failure, which then leads into the _closing check and error handling. Win32 also returns 0 when the client connected between CreateNamedPipe and ConnectNamedPipe, and in that case GetLastWin32Error reports 535 (ERROR_PIPE_CONNECTED). The pipe is usable then, so I treat that code as success and keep every other zero return on the error path. This relies on the ConnectNamedPipe import setting SetLastError, which I still need to check.

In the cover handler only coverImage is checked for null, yet the lambda posted to MainThreadContext calls reference.SetCoverFromBitmap. If the reference lookup fails, that throws on the UI thread. Returning early when reference is null fixes it. Quotation creation is different: reference.Quotations.Add currently runs on the pipe thread, while other model changes go through MainThreadContext. A following line reads quotation.StaticIds to build the response, so Post is not enough. I use Send, which blocks until the main thread has assigned the returned quotation.

The three delete paths are the isPickerTempFile branch in the file-link handler and the two Internet Explorer fallbacks. Those fallbacks apply when _fileMappingPtr is zero: they read the base64 or string payload from Argument and then delete it. They trust whatever path arrives over the pipe. A faulty or confused picker could make us delete a real document. I gate each path on Path2.IsBelowFolder against Path.GetTempPath(), which is probably an existing helper. A flag or a file-extension check would still trust the sender, and checking where the file lives does not. In the IE branches a path outside temp means no payload is read. In the file-link case the link is still added and only the delete is skipped.

Tests should cover a file-link request with isPickerTempFile pointing outside temp (the file survives), the same request inside temp (the file is deleted), a cover request for an unknown reference (no exception), and a quotation response that carries the new StaticId.